The thread-affinity checks in the launcher UI tests are split across two tests. The tag-handling test watches the register button's `EnabledChanged` on top of checking colours and button state. The log test separately watches only the message text box. I want one test to pin down that both the log text and the register button change only on the form's thread, with a failure message that names both. That keeps the tag-handling test about behaviour and puts threading in one place.

Today the tag-handling test records the current thread as `formThread`. It hooks `buttonRegister.EnabledChanged` with a delegate that sets `fromOtherThread` when the handler runs off that thread, and asserts at the end that tags are handled on the form's thread. The log test does the same with `textBoxMessage.TextChanged` and asserts that the log is written on the form's thread only. The two tests repeat the same pattern for two controls. The first one mixes a threading concern into a test that is otherwise about colours and whether the register button is enabled.

I'll strip the thread bookkeeping out of the tag-handling test and leave its behavioural asserts as they are. In the log test I'll turn the anonymous delegate into a single `EventHandler` named `changed`. Both `TextChanged` and `EnabledChanged` share the `EventHandler` signature, so that one handler can be attached to the text box and the register button. Both then feed the same `fromOtherThread` flag. A separate flag per control would give finer failure messages, but one combined assertion whose message mentions both the log and the register button is enough here. The explicit `EventHandler` type needs `using System`, so that import has to be added.

One caveat I still need to check: in the log test, sending "In,RFID,11" probably flips `buttonRegister.Enabled`. If it doesn't, the handler never fires for the button and the check proves nothing for that control. The tag-handling test shows the button becomes enabled after a tag is read, but that test uses a different `Ui` setup, so I'll check that the log test's setup also triggers it. The final assertion should fail if either control is touched from another thread.